The mission trigger's early-exit check compares `Simulation._inMission` and `Simulation._mode_pirate` against a throwaway local that is always true. This makes a simple guard harder to read. It should read as plain boolean conditions, and when missions start should not change.

In `OnTriggerEnter`, the method declares `active_mission = true` only to write `_inMission == active_mission` and `_mode_pirate == active_mission` in the return guard. Since both sides are bools, comparing against a local that is always true is the same as testing the flag itself. The local adds nothing and makes a reader stop to check whether it ever changes. I will drop it and test the two flags directly. I will not invert the logic or turn the check into a series of separate returns, because a single condition keeps the comment above it accurate.

The other parts of the guard stay exactly as they are: the `_player_damage` test, `_mode_treasure`, and the `_player_time_remaining < 50` bound. This is only a readability change. The same pattern appears elsewhere, for example `collideOn` compared to a true local in the hero animation code, and the same cleanup applies there.

A test should cover entry by a `MyBoat`-layer collider:
- With `_inMission` or `_mode_pirate` set, it returns before `_missionCollider` is assigned.
- With every guard condition false, it proceeds exactly as before.